Several controllers use placeholder local names like obj1, str1, guid1, flag and array. These hide what the values are and make the code harder to review. Rename them to say what they hold, such as the user already stored for a given UserId, and keep behaviour exactly the same.

In the edit path of this admin controller, when objUsersModel.UserId is greater than zero, the code calls UsersBL.FetchUserById and stores the result in obj1. If obj1 is not null, it parses its UserUniqueId into a Guid and copies it onto objUsersModel. Nothing in the name obj1 tells the reader that this is the user record already saved for that id, as opposed to the incoming model or the unused UsersModel obj declared just above. I'll call it existingUser. That one name says both what the value is and why the code looks it up: to carry the stored unique id over onto the posted model.

This is a local rename only. The null check, the Guid.Parse round trip and the assignment stay exactly as they are, so behaviour can't change. I'm not touching the unused obj variable or the parse-from-string, because that would go beyond a rename. The same clean-up is already in the other controllers and the filter class, which no longer have placeholder names. Existing tests should pass unchanged. A check that editing a user keeps its UserUniqueId covers this path.